The date-day helpers have wordy bodies: hand-written nullable comparisons and temporary variables that are returned straight away. They are harder to read than they need to be. The code should be tidied to plain, idiomatic C# while every result stays exactly the same.

The month-end comparison first returns false if either input is null. It then calls UltimoDiaNoMes on both dates and compares the two nullable results by hand: false if only one has a value, true if neither has one, otherwise it compares the values. That is exactly what C#'s lifted == on Nullable<DateTime> already does. So a single equality between the two UltimoDiaNoMes results keeps the same truth table and drops the branching. I keep the early null guard, because without it two null inputs would compare equal and return true instead of false. DiferencaDeDatasEmDias only stores the TimeSpan before reading Days. Returning (dataMaior - dataMenor).Days directly keeps the same whole-day value and sign.

This matches the same kind of cleanup in the string and time helpers: inline temporaries, discard unused out variables, drop redundant casts. Tests should pin down that dates in the same month give true, that different months or years give false, and that a null on either side still gives false. For the day difference, tests should cover partial days and a reversed argument order, which gives a negative value.